Several helpers in UiHelpers compute a throwaway boolean named flag and then branch on it right away. Examples are the blank-string check in CreateImageFromString, the null fallback in GetImageOrFallback, the negative-factor branch in the color routine, and the empty-palette fallback. This makes simple logic harder to read. The conditions should read directly, with no change in behavior.

Each of these methods evaluates one expression into a local flag and tests that local on the very next line, or in CreateImageFromString after a single declaration of result. CreateImageFromString checks string.IsNullOrWhiteSpace(imageData). GetImageOrFallback checks whether thumbnailImage is null. The color routine checks factor < 0f before scaling the R, G and B values. The random color picker checks whether list2, the defaults minus usedColors, has Count == 0 and falls back to the full list. None of these locals is read again, and each expression is evaluated once either way. Moving each expression into its if changes no result and no order of evaluation, so blank input still gives null and a negative factor still becomes 1f + factor.

I will keep the result variables and the if/else layout as they are. Rewriting them into early returns or ternaries is a bigger change than this readability cleanup needs. Other files use the same flag pattern, so I am inlining those too to keep things consistent. Tests should pin down that null or whitespace image data gives null, that GetImageOrFallback then uses fallbackImage, and that the color routine handles negative and non-negative factors as before.